When the upload manager (上传管理) runs the in-track uploader and the search service used for the container check cannot be reached, the run never finishes. The exception escapes the upload loop, the uploader never reaches "上传完成", and the manager's buttons stay disabled until the application is restarted. An unreachable container check should behave like an unreachable upload. The affected batch should be counted as failed, the error should be logged, and the run should end normally so the user can act again. A test should cover this alongside the existing unreachable-server test.

In the shared upload loop of the base uploader, each batch goes through `UploaderHelper.Upload(Options.ActionUrl, BuildUploadData(batch))`. The code that follows already copes with a null response, through `response?.Data ?? new BatchResult()` and the `response != null` guard. An unreachable upload endpoint apparently ends up on that path, because the existing test points `_baseUrl` at a closed port and still expects the run to finish. `UpInTrackInfoUploader` also consults a separate search service at `baseURLForSearch` for a container check. I believe that check runs while the upload data is being built. When it cannot connect it throws, and nothing in the loop catches the exception, so the run aborts before the uploader sets its finished status.

I'll wrap the whole `Upload(..., BuildUploadData(batch))` expression in a try/catch. The catch logs "上传数据发生异常:" with the exception through `Logger.Write` and leaves `response` null. The existing null handling then treats the batch exactly like a failed upload. I could instead catch inside the in-track uploader's container check and return something neutral. That would hide the failure, though, and the records might be uploaded as if the check had passed. Catching in the loop keeps the failure visible and reuses the failure accounting that already exists. It also covers any other uploader whose data building can throw. I need the `NORRAREL.Framework.Core` using for `BodyResponse<BatchResult>`, because the variable is now declared before the try.

The catch is broad on purpose. Any exception from building or sending one batch should mark that batch as failed, not kill the run. I still need to check that a null response leaves the batch's records in a state where they are retried later, not marked as uploaded.

For the test, I'll pull the closed-port trick out into a small `ClosedAddress()` helper so both tests can use it. The new test clears pending `UpCarInfo` rows with status 1, 2 or 4 and inserts one load record with OpCode "131". It then points `baseURLForSearch` on the uploader instance at a closed port via reflection and runs it over a date range around today. The test should check that `ErrorNo` is 1 and `Status` is "上传完成", which shows the batch failed and the run still ended.